Upload state in the item analyzer is shared across all users. When one user uploads an items workbook, another user's page shows that upload too, and a second user's upload can take over the first user's file, job or site. Each user's upload should belong only to that user, shown on their own page and not on anyone else's.

Today the upload helper keeps everything in static properties and fields: ImportObject, RuleFile, JobId, OpportunityId, the flags, importedrows, SiteID, Status, SavedFile, ObjectType, uploadedList and machineConfigurationDataSet. Statics live for the whole application, so whichever user uploaded last wins, and every later request reads that user's values. I want to keep the public property names so callers don't change, but back each one with the session under a prefixed key. The upload callback and the later action or request that reads what it left both run in the same user's session. A per-user dictionary keyed by user name would also work, but it would need cleanup and locking, and the session already gives per-user scoping. Value-type reads need to return default(T) when nothing is stored yet, since nothing may have been set. uploadedList and machineConfigurationDataSet become properties too. The other references to them in this helper probably still need a check.

The test should pin down ownership. After the items upload, the same user's GridProperties page shows the uploaded sheet name Items$. A freshly added employee who logs in gets a page with no uploaded element at all.